In the quick match team panel, once my own team is marked ready I can still open team selection and change teams. Selection should stay locked while my team is ready so the ready state can't be undermined by a team switch mid-matchmaking.

In this refresh path the order of calls is OnReady(isReady, isMyTeam), then SetEmpty, then SetEnableMatching, then SetEnableTeamSelect(isMyTeam). Whatever OnReady does to the team-select control, the later SetEnableTeamSelect call decides the final state. For my own team that means isMyTeam alone turns selection back on, even when isReady is true. The comment above these calls already admits that a ready own team ends up with selection enabled again.

The smallest fix is to pass isMyTeam && !isReady to SetEnableTeamSelect. Reordering the calls might work too, but I don't know what else SetEnableTeamSelect or OnReady touch, so changing the argument is safer. Other teams still get false, as before. I'll update the comment to match. A test should cover my team ready (disabled), my team not ready (enabled), and a non-own team (disabled). It should also check that un-readying re-enables selection on the next refresh.